When the last object tagged "firer" near the player is destroyed, the player keeps burning. Player.firer stays true because nothing gets reset once no fire exists. The burning should stop as soon as the last nearby fire is gone.

In FireDamageScript's Update, the script collects everything tagged "firer" and, if there is at least one, recomputes dister as the distance to the closest. When the array is empty, that branch is skipped. dister keeps whatever value it had last frame, so the check that dister is below close still passes, and Player.firer stays true. The existing comment even says so. Once the last fire is destroyed the player burns forever. The fix is to treat "no fire" as "infinitely far": set dister to Mathf.Infinity in an else branch. The close comparison then fails and Player.firer is cleared through the same path as a distant fire. I prefer this to adding a separate early return, because that would duplicate the clearing logic.

The test places a player with close set to 3 and a "firer"-tagged object at distance 2. It asserts Player.firer becomes true after one frame. Then it destroys the fire and asserts the flag is false after two frames, since Object.Destroy only takes effect at the end of the frame. The comment also needs updating to describe the new behaviour.